When an import from a device starts, the app does not record which device is being imported. Because of that, the import bar cannot be brought back for that device once its import ends. The import bar should know which device it is showing, so the bar returns when that device finishes importing. Switching between devices or repeating imports should not leave stale device references behind.

Today, when `import` is true, the UIBegin handler only dispatches `main.ImportingLabel(tags)` to the UI thread. Nothing records which device node the import belongs to. `ProgressbarImport` is the end handler for imports, and it is supposed to restore the import bar when this device's import finishes. It has no way to know the device. I'll keep the state in the global data, under a new `ImportingDrive` key. Inside the same dispatched lambda, I'll look up the device node through the `ILrdMediaDeviceManager` stored under `DeviceManager`, using `node.Path`. I'll wrap it in `shared_ref` via `make_shared`. Doing this on the dispatcher keeps it in order with the label update.

The node is reference-counted, so a previous import can leave its `shared_ref` in that slot. I'll dispose the old one before overwriting it. The `as` casts with `?.` keep it tolerant of an empty slot or a missing manager. If `GetDeviceNode` returns null, we probably store a shared_ref around null; `ProgressbarImport` will need to handle that, and it still needs a look. The main window also needs adjusting, in how it tracks the current side bar and the import bar height. A test should check two things. Starting an import sets `ImportingDrive` to the node for that path. A second import disposes the first reference.